Saving or updating a component whose manufacturer name contains an apostrophe (for example "O'Neil Hydraulics") stores or looks up the wrong manufacturer. The name appears with the quote doubled, or a duplicate manufacturer entry appears. Manufacturer names should round-trip exactly as typed, so placed symbols and components keep pointing at the right manufacturer record.

Both property-update routines double every single quote in oValue right away, so the value can be pasted into the SQL text they build. That is right for the string columns. The MANUFACTURER branch is different: it does not embed the value. It hands oValue to GetMasterPropertyID, which resolves or creates the master Manufacturer row. That routine probably does its own quoting or parameterisation, so it receives the already-escaped "O''Neil" and matches or inserts a name with two quotes. The resulting ID is then written as ManufacturerID.

The smallest fix is to keep the unescaped value in a local before the escaping and pass that to GetMasterPropertyID in both routines. The escaped oValue stays as it is for the other branches, which still concatenate it. I prefer this to removing the escaping or moving it into each branch, because that would touch every SQL-building path. In the second routine oValue may be null, since it uses ?.Replace, so the copy may also be null. That is no worse than today. A test should save and then update a component whose manufacturer contains an apostrophe, then check that the stored manufacturer name equals the input exactly and that only one manufacturer row exists for it.